The thumbnail test builds its input by compressing a blank 1000×500 bitmap in memory and then checks the saved thumbnail by reading a file path directly. As a result, it never exercises a real photo, and it skips the manager's own way of reading thumbnails back. I want the test to start from a real wide JPEG in the test data. It should still check that the result is a 280×280 square and that the returned hash matches the saved bytes.

Right now the test calls Bitmap.CreateBitmap and compresses the result to JPEG. It passes those bytes to PhotoManager.Shared.ResizeAndSaveThumbnail and gets a path from FilePathForThumbnail. It then decodes that file with BitmapFactory.DecodeFile and hashes File.ReadAllBytes(path). A blank, synthetic image is a weak input. It has no real photo content and says little about how actual photos are scaled and cropped. Reading the file by path also ties the test to where thumbnails happen to be stored, when PhotoManager has ReadRecipeThumbnail for exactly this purpose.

I'll load a checked-in wide.jpg from a Data/Database folder next to the test source. A small helper will locate it through [CallerFilePath], so the path does not depend on the working directory. This needs the System.Runtime.CompilerServices using. The other test class already has a DataFile helper of its own for photo.jpg, and I'm keeping this one local. Once the thumbnail is saved, I'll read it back through ReadRecipeThumbnail(recipe, true) and decode it with DecodeByteArray. Those same bytes feed GenerateHash, so the dimension check and the hash check both use exactly what the manager returns.

The image must be genuinely non-square so that cropping is actually tested, and wide.jpg has to exist in that data folder. The assertions stay as they are: the result is (280, 280), and the hash from ResizeAndSaveThumbnail equals GenerateHash of the read-back bytes.